The front POS cashier tests open reports from Report > Report in two ways. A shared helper does it only for the Cashier report. The end-of-day test repeats the same popup handling inline, including the timer that waits for the report to show, reads it and closes it. Any fix to how reports are driven now has to be made twice, and the copies can drift apart. One helper should open either report kind. It should also let a test see how many entries the selection list offered, so the EOD test can still check that exactly one day is listed.

Today `CashierReport` drives `Popup` on `f.btRpt` with "btRptReport". When a `dlgRptChoose` appears it clicks `btRptCashier`. On `dlgRptChrSel` it clicks `btOK`, which takes the last shift. On `dlgRpt` it passes the report to the `read` action once the report shows, and then the report is closed. The EOD test in the same class has its own copy of that lambda. Its only differences are that it clicks `btRptEOD` and that it stores `dgLV.Rows.Count` in `nDays` before pressing OK. Its `dlgRpt` branch polls with a 100 ms `Timer` until `lbTitle.Text` is non-empty, reads `lbTotal.Text`, closes the form and returns `DialogResult.None`. The helper's summary describes the same behaviour, so the `dlgRpt` branch in the helper is probably equivalent, but I'll check that before I rely on it.

The problem is duplication, not a wrong result. The wait-for-title logic is the fragile part of these UI tests. If it needs changing, the EOD copy could easily be missed.

I'll widen the helper into `ShowReport`. It takes a `Func(Of dlgRptChoose, Button)` that picks which button to press, plus an optional `Action(Of Integer)` named `listed` that receives the row count of the selection list. A selector function fits better than a Boolean or an enum. It keeps the helper ignorant of which report kinds exist, and a new report button can be used without editing the helper. I could pass the whole `dlgRptChrSel` to the caller instead of a count. But every caller so far needs only the count, and a narrow callback keeps the tests from poking at the dialog themselves.

The count has to be taken before `btOK.PerformClick()`, as the EOD code does now, because the dialog may close or change once OK is pressed. `listed` defaults to `Nothing`, so the call is null-conditional and the Cashier callers don't have to pass anything. The `kind` selector runs against the live `dlgRptChoose`, so it has to return a real button on that dialog. `btRptCashier` and `btRptEOD` both already exist there.

Beyond the helper itself, the two Cashier call sites need to move to `ShowReport(f, Function(c) c.btRptCashier, ...)`. One of them only reads `lbTotal`. The other gathers the grid rows and presses `btPrint`, and its multi-line lambda stays as it is apart from the call. The EOD block collapses to a single call that sets `szTotal` from `lbTotal.Text` and `nDays` through the listed callback. Its local declarations of `nDays` and `szTotal` stay.

The assertions stay the same and should keep passing. The EOD test still expects exactly one day in the list and a total of "24.60". The cashier flow still expects "12.30", and the shift-close screen lines are still collected. If the shared `dlgRpt` branch differs in any way from the inline copy, the EOD assertions are what would catch it. So those two checks pin down that the refactor keeps the old behaviour.